In Control Panel > Serial ports, "Create new Serial port" shows an empty form and logs "Cannot dynamically create an instance of type 'Ozeki.IOzSerialPort'". It should instead offer the available kinds of serial port to pick from, so users can add a port at all.

GetFormForInsert takes the requested type, falling back to _baseType. It goes straight to base.GetFormForInsert whenever there is no TypeSelectorType or the type differs from the base type. The serial port admin probably asks for IOzSerialPort, and that is not _baseType. So the "kind already chosen" branch is taken and the code tries to create an instance of an interface. That fails, the form stays empty, and the selector never appears. I could special-case IOzSerialPort, but the real rule is broader: an interface or abstract type is never a concrete kind. So I'll also require !type.IsAbstract before skipping the selector. Interfaces count as abstract in reflection, so one check covers both cases. Concrete subtypes still get their form at once, and the base type still goes to the selector as before.

The test builds the port manager's GridWithForm admin and calls CallAddButton_Click. It then asserts that the form container holds an OzGPC_Container wrapping OzGPC_EntityTypeSelector_Serial, and disposes the admin at the end.